When the lock routine reads Status Register 3 to check the WPS bit, it never checks whether the read succeeded. A failed read still gets used to decide the protection mode. The routine should stop with a clear lock failure that reports the response.

Right now the lock path reads Status Register 3 with RDSR3_15H through _api.ReadDataFifo and saves the result in response. A comment says only the earlier lock register read can throw. Nothing looks at response.Fail, so readStatusRegisterData3 is used even when the transfer failed. Bit 0x04 of that byte is WPS, the same bit Validate checks in the reference value. A bad byte could therefore send the code down the wrong protection branch, or let it report success when it should not. I'll add a response.Fail check right after the read. On failure it throws ViperException with ErrorCodes.LockLockFailed and appends response.ResponseString, and I'll delete the stale comment.

I'm using LockLockFailed, not the VerifyFailed code the sibling status-register reads use, because this read happens inside the lock step. Related files get the same treatment for their unchecked reads and writes. A test should mock ReadDataFifo so the RDSR3 read fails. It should then assert that LockLockFailed is thrown and that no later step runs on that byte.